The weapon aim controller inside EquipmentBase does not build: its constructor and aiming code use pitch and yaw axes, angle limits, up/down offsets and the current aim pose, but the class holds none of them. Restore that state so weapons aim, clamp and save again.

Today the WeaponAimControllerI constructor already assigns axiesX = new Vector3(-1, 0, 0), and the rest of the class probably reads axiesY, borderX, borderY and the up/down offsets. None of these has a declaration, so the class fails to compile. The same gap, fields of Unity vector and quaternion types missing from classes that still use them, shows up across the save classes, so this is one part of a broader restore. I declare the tuning values (the two axes, the two (min, max) angle limits in degrees, and the position shifts at full up and full down pitch) as SerializeField members, so designers can set them per weapon in the inspector. The constructor values stay as defaults.

The blended target pose, aimRotation and aimPosition, is runtime state, so I keep it private and leave it unserialized. SaveWeaponAimController gains AimRotation and AimPosition beside NTTimerAim, so the save and load code for this controller probably needs a look to make sure it copies both fields. A test should build the controller and check the default axiesX. It should also save an in-progress aim, load it back, and check that the rotation and position match.